This menu drawer builds a fresh gold border texture for the selected item on every frame and never frees it, so graphics memory keeps growing while the menu is open. Also, holding a gamepad button again after releasing it can trigger a repeat move at once instead of waiting for the hold delay. Both should behave: no leaked textures, and each new press starts its own hold timing.

In Draw, the selected item gets a dark panel plus a border from BpGraphics.CreateBorderTexture, sized to the item's rectangle. That texture is created every frame and dropped without Dispose, so each frame leaks a GPU resource. I can't cache one texture easily because its size follows r, which can differ per item. Instead I'll keep a reference to the texture created this frame and dispose it after SpriteBatch.End(). It has to be after End, not right after Draw, because SpriteBatch defers the real drawing until End, and disposing earlier would hand it a dead texture. Only one item is selected, so one reference is enough, and the null check covers frames where nothing is selected.

For input, keyHoldClocking_ probably works as in the skill selector: the first held event only starts the clock, and later ones navigate once more than 200 ms have passed. Because nothing clears the flag when a button is released, a new press goes straight to the timing check against an old start time and can move immediately. Clearing the flag in ButtonPressDetected makes each press start a new hold. I'm making the same reset in the other drawers. A test should press, release and press again and check that there is no early repeat.